The invoice grid's event handlers still carry a leftover generic name, XDataGridView1, even though the grid is now called gridInvoices. This makes the code harder to read and search. Handler names should match the grid they serve, and double-click, selection-change and key-down behaviour on the invoice list must stay exactly as it is.

Three handlers on gridInvoices still use the XDataGridView1 prefix: XDataGridView1CellDoubleClick, XDataGridView1SelectionChanged and XDataGridView1KeyDown. The grid's other handlers, GridInvoicesCellFormatting and GridInvoicesKeyUp, already follow the grid's name. I rename the three to GridInvoicesCellDoubleClick, GridInvoicesSelectionChanged and GridInvoicesKeyDown so they match. I'm doing this by hand rather than with the designer's property grid, because the designer would only regenerate its own wiring and would not touch the subscription in the form's constructor.

The method declarations and every place they are wired must change together, or the build breaks. The designer file wires all three. The constructor separately adds SelectionChanged to the same grid, so that line has to change too. Whether the handler should be attached in two places is a separate question that still needs a look. The method bodies stay as they are: OnToolbarOptionsChanged, EditInvoice when the row index is at least 0, and the Return-key check. No behaviour test is needed; a clean build and a quick manual check of double-click, Enter and toolbar refresh on selection are enough.